For grids whose innermost ring collapses to a single row or column, such as 3×5 or 5×3, the outward second pass of the spiral does not visit every cell. Both passes should cover the whole grid for any rectangular size.

When the inner rectangle m_InnerEdge has width or height zero, xLog or yLog is 0. The code then takes the existing xLog > yLog branch or its counterpart, which reasons about corner points as if there were a real ring. In these grids the inward pass probably ends on the right or bottom end of that line and then turns back. The cells between p and that end are already behind the walk, and the corner logic likely does not add them to the cache.

I'll put a separate check ahead of the existing branches for two cases. One is a single row (yLog == 0) with p.y past xMin. The other is a single column (xLog == 0) with p.x past yMin. For each, I add the cells after p up to xMax or yMax through AddCachePoint and bump m_Step once per cell. Here p.x indexes rows and p.y indexes columns in m_Point. If p sits on the first cell, the existing path still runs. The test theory should add 3×5 and 5×3 so that both orientations are checked for full coverage on both passes.